On the object-class fields there are three linked controls: a code box, a major-class list and a middle-class list. Clearing them with Delete does not behave reliably in the search menu. When I pick a major and a middle class, press Delete in the middle list, then press Delete in the major list and pick both again, the code box should go from the four-digit code to the major code alone, then to empty, then to the new four-digit code. That holds on the search menu and on the entry form. The lists and code box must stay in step, or searches and entries run on the wrong class.

In the shared key handler for the middle-class list, ChuBunruiKeyDown first calls BunruiEventControl(idx, true, false, true, false). It then clears the middle list on Delete or Back and calls ChuBunruiChanged to rebuild the code. Last, it calls BunruiEventControl(idx, true, false, true, true). I read that helper as turning off a chosen set of change handlers for one class slot and later turning them back on. The first flag covers a handler the middle-list Delete path has no reason to touch. So this key handler also switches that handler off and on again. That probably leaves the links between code box and lists wrong after a clear, so a later Delete on the major list or a fresh pick no longer updates the code box as it should.

The fix I favour is to pass false for that first flag in both calls, so the handler only suspends what the middle-list clear needs. I could instead add extra re-sync logic to the major-list Delete path or to ChuBunruiChanged. But that would only fix the symptom, and the problem starts in this key handler. The major-list key handler and the other callers of BunruiEventControl probably use the same pattern, and they still need a look. I am not changing them unless the test shows they need it.

Edge cases: Back goes through the same branch as Delete, so it gets the same fix. The index idx decides which of the several class slots is affected. The test uses the first slot, txt_BunruiCd1S, and the other slots should act the same way. Deleting from the middle list has to keep the major code in the code box, not wipe it.

For the test, I want one helper that both the entry form and the search menu share. It picks major "40" and middle "01" and expects "4001". Delete on the middle list should leave "40". Delete on the major list should empty both the code box and the middle list. Then it picks "34" and "01" and expects "3401". On the entry form I also check that cbo_DaihyouType still holds 2 items afterwards. The old one-off checks become these calls.